The floor touch zone piles up click handlers each time the user list refreshes, so one tap fires the handler several times. The component also stays subscribed to navigator, logout and avatar events after it is disabled. Each tap should fire once, and a disabled component should stop reacting.

Right now the setup routine that runs on every user list update gets the ClickReciever from touchZone and calls touchFloorListener.onClick.AddListener(OnDownUpZoneHandler) each time. The comment there even says the same handler gets added once per call. After a few refreshes, one tap runs OnDownUpZoneHandler many times. The simplest fix is to call RemoveListener for the same method just before AddListener. That is a no-op the first time and keeps exactly one registration after that. I prefer it to RemoveAllListeners, which could drop listeners that other code probably adds to that onClick.

Separately, the component subscribes setAvatarsInfo to _buildingNavigator.OnChanged, onLogout to SocialManager.OnLogout, and onAvatarClick to each avatar's OnChanged, and nothing unhooks them. I'll add an OnDisable that unsubscribes all three. It skips avatars that have already been destroyed. I still need to check that the subscriptions happen in OnEnable, or another matching place, so that enabling the component again subscribes them again. A test should refresh the user list several times, then tap once and see the handler run once. It should also disable the component and fire a logout to see that nothing reacts.